In the LDAP services code, the method that collects reports forbidden to a user by their access levels uses cryptic local names like `cs` and `alr`, which make it hard to read. Rename them to descriptive names so the intent is clear, without changing behaviour.

The method gets the user's access level IDs from GetAccessLevelsIds. It walks `_accessLevelReportRepo` for entries whose AccessLevelId is in that set and adds each ForbiddenReport Guid to a HashSet, which it returns. The set is named `cs` and the loop variable `alr`. Neither name says what it holds, so a reader has to work it out from the comment and the types. I am renaming the set to `restrictedReports` and the loop variable to `accessLevelReport`. The same cleanup is happening in the neighbouring service, where `group` becomes `groupRepository` and `alg` becomes `accessLevelGroup`.

This is a pure rename of locals. The query, the HashSet deduplication and the return value are untouched, so the method behaves exactly as before. No callers see local names, so nothing else needs to change. I am leaving the foreach structure alone rather than folding it into a LINQ ToHashSet, to keep the change minimal. No new test is needed. Existing tests of forbidden-report lookup, if there are any, should still pass, including the case where several levels forbid the same report.